AIControl carries dead weight that makes it harder to read. It has a field that only ever holds a temporary value. It allocates an array that is overwritten on the very next line. It has a helper that builds its result through a throwaway variable. The AI steering and spacing behaviour must stay exactly the same, but the class should be tidier to maintain alongside the similar cleanups elsewhere in the project.

In AIControl, the setup code assigns `isBendRoad = new bool[wayPointsCount]` and then immediately replaces it with `motoCtrl.isBendRoad`. The comment there says the shared reference is intentional, so that flags changed in the motor controller are seen here. The fresh array is never used. I drop the allocation and keep the shared reference. `tempPos` is a class field, but it is only written in the target-update method and copied straight into `pointLocalPos`. Assigning `boxCol.InverseTransformPoint(tempWayPoint)` directly to `pointLocalPos` removes the field. I should grep to confirm nothing else in the class reads `tempPos` before deleting it. I leave `tempWayPoint` alone since it is a field too and may be read elsewhere.

`getPointIndexToPlayer` declares `deltaIndex`, zeroes it, assigns the difference and returns it. Returning `aiPassePoint - playerPassePoint` directly gives the same value, sign included, with the AI's pass point minus the player's. None of this should alter runtime behaviour. A quick play test should check that AI bikes still brake for bends and keep the same spacing relative to the player. Toggling a bend flag in MotorController at runtime should still show up in AIControl.